The player controller keeps its Rigidbody in a field called `planeRigidbody`, but the game's player is a ship, not a plane. The misleading name makes the movement code harder to read. Rename the field to match what the player actually is, and leave behaviour unchanged.

Right now the controller looks up the Rigidbody in Start and keeps it in a private field named `planeRigidbody`. In FixedUpdate it sets that body's velocity from the Horizontal and Vertical axes, scaled by 2.0. It then clamps the position to x between -2.9 and 2.9 and z between 0 and 4.5, and tilts the transform around z by -45 degrees times the horizontal input. The only problem is the name, which no longer fits a ship. I'm renaming the field to `shipRigidbody` in its declaration, its assignment and its one use.

The field has no access modifier, so it is private by default and isn't serialized. That means nothing in the Inspector or in other scripts should depend on the old name, though a quick project-wide search is still cheap. I'm leaving the velocity factor, the clamp bounds and the tilt alone, because this is a pure rename. The check afterwards is simply that the ship moves, clamps and tilts exactly as it did before.